When a report row whose symbol has no bars is selected and the chart is drawn, the chart treats this as if the user had zoomed. The next row then opens at a width of 1 bar instead of the 252 bars its link gives. Reloading the data has the same problem: putting the previous view back counts as a user change.

Only views the user actually sets should count as zooms. Views the chart control sets itself, on a bind, on new areas or on a reload, should not be reported or carried over to the next row.

Right now the constructor's ViewChanged handler does viewChanged |= !showingLastBars. The flag is only true around the SetView inside showLastBars, so any other view change the control makes counts as the user's. That includes whatever SetDataProviderNoBind may raise in BindData before showLastBars runs, and the SetView(start, end) that ReloadData uses to restore the view after loadData. With an empty provider, showLastBars sets a view of 0 to 0. Probably the chart raises a further view change around the data swap that lands outside the guard. That would mark viewChanged, and the 1-bar view then sticks for the next row. Because of the |=, a pending flag can also never be cleared once set.

I'll rename the guard to settingOwnView, which reads as "the control is setting the view itself". I'll raise it at the start of BindData, before the provider is swapped, and keep it in showLastBars. I'll also wrap the restoring SetView in ReloadData. I'll make the handler assign viewChanged = !settingOwnView rather than OR into it. That way a view the control sets replaces any earlier one still pending, since that earlier view is gone anyway. The alternative of only widening the guard would leave a stale flag from before the bind. Note that showLastBars lowers the guard after its SetView, so Chart.Bind in BindData runs unguarded. That seems right, because scripts or callers reacting there are not the control's own reset.

The test should select a row whose symbol has no file and refresh so it is drawn. It should then select a dated row and check that the end time and total bars match the link, here 2023-10-02 and 252, and not a 1-bar view.